Several superintendent dashboard client calls disagree with the API they talk to. GetActivitiesOverviewCountCrew, GetCountForPerformanceOverview, GetCrewAppraisalCountSummary and GetDashboardVessel are documented and sent as POST requests with a JSON body. The endpoints probably expect GET with the type value in a query parameter named `value`, so the type filter can be lost or the request rejected. Make these calls match the endpoints. Also give the first parameter of these and related dashboard methods one consistent name, `value`, so the client interface reads the same as the API and dashboard counts come back correct.

Today the interface documents four methods as POST: GetActivitiesOverviewCountCrew, GetCountForPerformanceOverview, GetCrewAppraisalCountSummary and GetDashboardVessel. Each takes a leading `object getTypeIdInput`. The implementation calls PostAsJSon and sends that object as the body. The management flags and the selected id or identifier go in the query string through string.Format. Other methods in the same interface, such as GetCertificatesDetailsHSEQManager, already use Get and put every argument in the query string. That makes these four the odd ones.

The cause is a mismatch with the server. The endpoints are probably GET actions that bind the type from a query parameter called `value`. If so, a POST with a JSON body either does not route, or routes and then ignores the body. The dashboard would then get counts that are not filtered by the requested type. I'm going to treat the server as the source of truth. Each of these calls becomes a Get<T> with `value={0}` first and the existing parameters after it, in the same order and through QueryString.Value, like the neighbouring GET methods. I considered keeping POST and changing the server. That would put one corner of this client at odds with how the rest of these dashboard calls already behave, and server changes are not what's needed here.

The leading parameter gets renamed to `value` so the method signature matches the query key it produces. I'm applying the same rename where the name has drifted on methods already documented as GET. WorkRestViolationCount and GetVesselOffHireDetails use getTypeIdInput or getTypeId, and GetJobSafetyDashboardOverviewDetails uses `@value`, which becomes plain `value`. The escape added nothing. GetUnderperformanceFuelDetails and GetUnderperformanceSpeedDetails are awkward: they already have a bool named `@value` in second place. The leading object becomes `value` and the bool becomes `value2`. I still need to check what query key the implementation uses for that bool, so the rename does not quietly change what is sent. The trailing `object @null` parameter keeps its unclear name. That one is out of scope for now.

Edge cases: the first argument moves from a serialized body to a single query value. That only works if callers pass something QueryString.Value can turn into a scalar string, such as an int or enum. If any caller passes a composite request object, it would now be flattened wrongly. Those call sites still need a look. Parameter renames are safe for positional callers but will break any caller that uses named arguments like `getTypeIdInput:`. A project-wide search is needed. Return types stay as they are (int or object), so deserialization of responses should not change.

The implementing class changes alongside the interface, since its method signatures must match. The same pattern appears in other service interfaces. Examples include GetLocationInventoryCount, GetInspectionSectionAttachmentHierarchy, SaveMaintainerRiskAssessmentDetail, UpdateMovementDetails, CopyTemplateDetails, SaveRule and CopyComplianceTemplateDetails. Their docs switch from POST to GET and their request parameter becomes `value`. Their implementations probably need the same move from a posted body to a query value. GetCrewPolicyDetails has an oddly named `toInt32` parameter, which also becomes `value`.

A test should pin the outgoing request for each converted method. The HTTP method must be GET and the request must carry no body. The query string must start with `value=` holding the passed type, followed by isEnteringMgmt, isLeftMgmt, isLeavingMgmt and the selectedId, identifier or coyId values in their existing order. For the underperformance methods, a test should confirm the bool still reaches the same query key it did before the rename.